The lambdas that look up games in AdNetwork, and panels in GUIManager, name their parameter "asd". That name says nothing about what is being matched, which makes these lookups harder to read. Each parameter should be named for what it holds, and behaviour should stay exactly the same.

In AdNetwork, two calls to Games.Find use a lambda whose parameter is called "asd". One is in the centering handler, where the result is thrown away. The other is in ItemClicked. Both match a Game by joining its Name and index and comparing that to an object name. GUIManager.openScreenExplicitly does the same kind of lookup over panels, also with "asd". The name is unclear, and it hides the fact that each element is a Game or a panel GameObject. I'll rename the parameter to "game" in the AdNetwork lookups and to "panel" in the GUIManager one. A wider refactor, such as pulling the Name+index match into a helper, would change more than this task needs.

This is a pure rename, so I'll leave existing quirks alone. ItemClicked still throws on a null toOpen when no game matches. The centering lookup still discards its result. Nothing new needs testing. At most, a check that ItemClicked still resolves "Foo" at index 2 from "Foo2" would confirm that the matching is unchanged.